The level generator carries a class field for a random float whose only job is to hold a value for the next line. It also creates throwaway Vector3 copies of queue-head positions just to read their z coordinate. The sibling level generator and the player movement code have the same kind of one-use temporaries. This clutter makes the spawning and recycling logic harder to read and suggests state that isn't really state. I want it tidied up with behaviour unchanged: same random ranges, same recycle conditions, same movement.

Right now `randomFloat` is a private field on `RandomLevelGenerator`. It is written from `Random.Range(0.0f, 5.0f)` and copied straight into `collectablePos.x`, both during initial placement and in the collectable recycle path. As a field it looks like it carries state between frames. It doesn't, since it is overwritten before every read. The wall and platform recycle checks each copy `Peek().localPosition` into a local Vector3 only to read `.z` once in the comparison against `PlayerScript.distanceTravelled`. I plan to assign the random value directly to `collectablePos.x`, drop the field, and read `localPosition.z` inline in both `if` conditions.

Behaviour should be identical. Vector3 is a value type, so reading `.z` off the property result is the same as reading it off a copied local. Each condition still calls `Peek()` exactly once, so the empty-queue behaviour does not change. The order of `Random.Range` calls stays the same, so a seeded run should produce the same sequence. I still need to confirm nothing else reads `randomFloat`. It is private, so a search within the class is enough.

The same cleanup belongs in `RandomLevelGenerator2`, which has `randomFloatR` and `platformPosTempR`. `PlayerScript.movePlayer` builds a `forwardSpeed` local just to pass it to `SimpleMove`, so that gets inlined too. There is no logic to pin down with a new test. The check is that generation and recycling look the same in play: pickups still land in the 0–5 x range, and walls and platforms recycle at the same distance.